Two panels each have their own copy of the spotlight logic that creates the popup once and then shows it over a button: CharCooldownInfo for its button, CharInfo for its switch button. The copies can drift apart. Both should share one implementation so they behave the same and stay in sync.

Today CharCooldownInfo.ShowSpotLightAtPos loads the spotlight prefab from its own SPOTLIGHT_PATH constant the first time it is needed. It parents the prefab to its own transform, resets the scale and hides it. Later, if the spotlight is inactive, it activates it, moves it to m_Button's local position and calls ShowAnimByDelay(1.0f). CharInfo.ShowMissionBtnSpotLight does the same thing with m_switchButton. The only differences are the parent, the target and the field that caches the instance.

I'll make CharInfo own a static helper that takes the cached GameObject by ref, plus a parent and a target transform. Passing by ref matters because the first call assigns the new instance back into each caller's m_spotLight. That keeps one spotlight per panel instead of a shared static. Both callers become one line, and the duplicate path constant in CharCooldownInfo can go. The helper should keep the existing behaviour, and a test should check two things. First, repeated calls instantiate only once. Second, a call while the spotlight is already active neither repositions it nor restarts the animation. HideSpotLight is untouched.